During character selection the battle camera should cycle between the intro shots and the main view. Once the main camera has been switched off, switching back to the main view no longer works, so the player loses the main view while picking. The main view should come back after every cycle.

Today the default camera is taken from Camera.main at startup and stored in ActiveCamera. The code that returns to the main view disables ActiveCamera and then calls Camera.main, enabling it and storing it again. The trouble is that Camera.main only finds an enabled camera tagged as main. While an intro or special camera is active, the main camera has been disabled, so the lookup gives null, which probably throws, or gives some other tagged camera. So the main view is never restored.

I'll keep a reference to the main camera in a new field at the same point where ActiveCamera is first set, and use that field in both places in the return path. Camera.main only searches at that moment, while the main camera is still enabled. A test should cycle several times and check that the selected camera becomes "Main Camera" again each time, not just the first time.